Some small private helper classes near the end of this class, used for ready-state and button-press outcomes, have names that say nothing: the classes are called fa, fc, fd and fe, and their members are bog, bof, boh and so on. Anyone reading the code that uses them cannot tell what they hold. I want the classes, fields and setters renamed to say what they are, with no change in behaviour.

Each of these nested classes carries one or more outcome values plus setters that assign them. fa holds a single string, why2, with one setter. fc holds a string, why, with three setters that all do the same thing, and also a reference to an fa. fd holds placed and how, with two identical setters, and references to both an fc and an fa. fe holds why, placed and how, with one setter for why, one for placed and how, and a reference to an fa. The hard part is the names. The objects chain together: a press result points at a ready result, which points at a second ready result. So I name them for what they mean: SecondReadyOutcome, ReadyOutcome, RetriedPressOutcome and ReadyAndRetriedPressOutcome. The link fields become outer or outermost depending on how deep they point, and the setters become SetWhy, SetWhyFirst, SetPlacedSecond and so on.

I keep the duplicate setters as separate methods instead of merging them. That keeps every call site a plain rename and leaves call order and behaviour as they are. Every use of these types and members has to be renamed too. Because the classes are private and nested, those uses are probably in this same class. But fe is declared partial, so I still need to check whether another part of it exists anywhere, since that part would have to be renamed as well. A compile is the main check. Beyond that, a test should confirm that the why, placed and how values reaching the logging and decision code match what they were before the rename.